Many controllers each carry their own copy of the same long regular expression for checking the client's orderby parameter. The copies can drift apart, and one already differs in how it writes the dot. The check should live in one shared place so that every endpoint accepts and rejects the same ORDER BY input.

In this controller, when orderby is given, the code runs Regex.IsMatch with an inline pattern. The pattern accepts a comma-separated list of identifiers, each possibly dotted and each with an optional ASC or DESC, and matching ignores case. Anything else throws a BadRequest with "Ordinamento non valido" before " ORDER BY " is appended to commandText. Other controllers paste the same literal, and one escapes the dot inside the character class. That form behaves the same, but it shows how easily the copies can drift.

I'll move the pattern into a single static Regex in the Extensions class and expose it as a string extension, IsOrderByList. Each call site becomes a one-liner, and the messages and the default ORDER BY stay as they are. Where a file no longer uses Regex anywhere, its System.Text.RegularExpressions using goes, though this file still needs a check. The extension is only called once the null-or-whitespace check has been done. A test should pin down that "a, b.c DESC" is accepted and that a semicolon or parentheses are rejected.